The shapefile reader hard-codes the 100-byte header length as a bare literal in two places: when counting index entries from the .shx length, and when seeking the .shp stream to the first record. Both should refer to one named header size, so the value is stated once and cannot drift.

Today the index count is computed as (shx.Length - 100) / 8, and GetEnumerator seeks shp to byte 100 before reading records. Both 100s mean the fixed shapefile header. Nearby comments also say that an offset of 50 words points at byte 100, so the same fact is spelled out in three spots with nothing tying them together. I'll use a HEADER_SIZE constant in both expressions. It probably needs declaring in this class, and the whole project should be checked first in case an existing one fits. The cleanup in the other files renames confusing identifiers, so this matches that effort.

Behaviour must not change. The count arithmetic, including integer division of any trailing partial entry, and the seek position both stay the same as long as the constant is 100. The comments can keep the literal numbers as worked examples. A test should read a known shapefile and check that the index entry count and the enumerated records, including the first, are unchanged.